The tithe-based member search returns the wrong people. The inner lookup that decides which members count as tithe givers looks only at offerings recorded inside the selected month range. It needs to look at tithes recorded before that range starts. The outer query then compares what happens in the period with what happened before it, instead of comparing the period with itself. The result list and its count must agree, and this must hold in both search branches, so that staff can trust these reports.

Right now each of the four query builders in this part of the form, sbTempQry and sbStateCnt in two separate branches, embeds a subquery. It selects DISTINCT IOPERSID from TblNm.IODETAIL1D where the CODE is one of the tithe codes in _tenOneCode and IODATE1 falls between the parsed monRange.timeStartValue and monRange.timeEndValue, both formatted as yyyyMMdd. That set of person IDs is then used by the surrounding query, probably as an IN or NOT IN filter on the members being listed and counted.

That window is the problem. The search is meant to tell apart tithe activity in the chosen period from earlier history. A reference set built from the same period cannot do that, because the outer condition ends up testing members against their own activity in that period. The reference set should hold everyone who gave a tithe before the period begins. So the date condition becomes IODATE1 strictly less than the start value, and the end value drops out of this subquery. I'm keeping the same yyyyMMdd formatting and the same unquoted concatenation the other lines use, so the comparison behaves just as it does today. It only changes from a closed range to an open lower side.

I'm not adding a separate lower bound, such as a lookback of a fixed number of months. The code gives no hint of one, and "ever tithed before" is the plain reading. I'm also not restructuring the subquery, for example into an EXISTS or a join. The rest of each builder stays as it is, and the aim is only to correct the window.

The change has to be made identically in all four places. sbStateCnt feeds the count and sbTempQry feeds the rows. If only one of them changes, the displayed total will stop matching the grid. Both branches carry the same pattern, so both pairs get updated. Whether timeEndValue is still needed by the outer parts of these queries is a separate question. I expect it still bounds the period itself there, but that needs a look rather than an assumption.

For edge cases, a tithe recorded exactly on the start date no longer falls in the reference set, because the comparison is strict. That is intended, since the start date belongs to the period. A member whose first tithe ever is inside the range is now treated differently from one who also tithed earlier. A test should pin down three members: one who tithed only before the start, one who tithed only on the start date, and one who tithed only inside the range. It should check that the row list and the count put each member on the same side, in both branches.